In the axis/value binding editor, the code that loads an existing binding's minimum and maximum bounds into the text boxes uses generic local names like `num`, `text` and `text2`. When you read it, it is hard to tell which value belongs to which box. Rename these locals so the load path reads clearly. The editor's behaviour must not change: null bounds still show as empty boxes.

When an existing binding is loaded, the editor reads `existing.MinValue` and `existing.MaxValue`, both nullable doubles. It uses one local called `num` for both. When a bound has a value, it is stored in `value` and turned into a string with `ToString()`. The strings go into `text` and `text2`, and each box gets that string or "" when it is null. The logic is fine. The names are the problem: `text2` says nothing about the max box, and `num` hides that it holds a bound. The same kind of renaming is going on in nearby files, such as `flag` to `simOnly` and `note2` to `wrongDeviceHint`.

I'll call the shared nullable `bound` and split the strings into `minText` and `maxText`. I'm keeping one reused `bound` variable rather than adding two, so the flow stays exactly as it is. The `value` reuse and the `?? ""` fallback also stay, so empty boxes still mean no bound when OK is pressed. This is only a rename, so nothing else needs to change. A round-trip test should check that null min/max become empty text and that set bounds show exactly their `ToString()` form.